The friend screen has a maximum number of friends, but nothing in the player-data tests checks that the friend list respects it. Pressing "approve all" with more pending requests than free slots should accept only as many requests as fit, in list order, and leave the rest pending. Once the list is full, approving a single request should show the list-full notice and send nothing to the server. Without a test, a change to the friend screen could quietly go past the maximum or drop requests, and no one would notice. A regression test should pin this down.

The friend list controller already has an approve-all action and a per-banner approve button. I expect that approve-all caps acceptances at the free slots and that the single approve refuses at the maximum with a modal dialog. I still need to confirm that against FriendListController before relying on it. The player-data tests cover the item and jewel inventories but not friends. Nothing stops a change to the friend screen from breaking the limit, so the task is a test, not a production change.

The test needs real server state with a small limit. I set server.State.Integers["friendship.maximum"] to 3 after logging in, then reload the constants so the client sees that value. The other users serve as the cast. The first becomes an existing friend, and the rest become received requests, after I clear whatever requests the fixture seeded. The client-side FriendshipModel has to match what the screen would have fetched, so I fill CurrentFriends and ApprovalFriends by hand. One friend, three requests and a limit of 3 means exactly two requests fit. That is the interesting case: some, but not all, of the requests get accepted.

ApprovalAll is private. I call it through reflection rather than making it public or adding a test hook, because I want production code left alone for a test-only need. The work is asynchronous, so I pump until ApprovalFriends shrinks to one entry. After that I check both sides. On the server, the friends are the first three users and the only request left is the fourth. On the client, CurrentFriends has three entries and the remaining approval is the fourth user. Checking order matters here: the first two requests should be accepted, not an arbitrary two.

For the refusal I need to see the dialog without any UI. The game opens dialogs by sending MessageID_ShowModalDialog to the CommonUI task. So I build a fresh TaskScheduler and register a small TaskBase of type CommonUI that records the text of each CommonModalWindowData it receives. This needs the StringTable loaded so the expected text, stringsParamHolder.Param<string>(393918, 1), resolves. I compare the recorded texts to exactly that one string, which also shows that no other dialog opened.

Proving that nothing was sent is the subtle part. The absence of a response is not observable directly. Requests are handled one at a time, though, so if I issue an unrelated call, ApiConstantList, and let it finish, anything the approve button had sent would already have been answered. After that call, the fourth request should still be pending and the friend count should still be three.

Test isolation also needs care. The test replaces G.FriendModel globally, so Dispose should reset it to a new FriendshipModel alongside the other globals it already clears. Otherwise a later test would see this one's friends. Dispose already nulls G.taskScheduler, which takes care of the scheduler and the recorder I add. The reflection call needs System.Reflection imported. If the method name ever changes, GetMethod returns null and the test fails loudly, which is acceptable for a test.